In the smart-tag action list for the gradient button, the field that holds the button the list works on is named `_color`. That name is misleading. The field holds a whole Guna2GradientButton, and every getter, every setter and the property lookup go through it. Anyone reading or extending the action list has to work out that `_color` means "the button" and not some colour value. Please rename it so the name says what it holds. Designer behaviour must not change: the same properties read and write the same control, and the same exceptions occur.

GradientButtonActionList keeps one private field for the button, `_color`. The constructor fills it with `component as Guna2GradientButton`. Every property then reads from it directly: GradientMode, Font, Text, BorderRadius, BorderThickness, BorderStyle, ForeColor, FillColor, FillColor2, BorderColor, ButtonMode, AutoRoundedCorners, Animated, UseTransparentBackground, IndicateFocus and DefaultAutoSize. Their setters pass it to GetPropertyByName(...).SetValue. GetPropertyByName itself calls TypeDescriptor.GetProperties on it. So the field is the button in every respect, and only its name suggests a colour. It is probably left over from an action list that really did hold a colour. The doc comment above the field already says it has to refer to a Guna2GradientButton, and the name contradicts that.

I'll rename it to `_button`. It is short, matches the type, and reads naturally at each use, for example `_button.FillColor` or `SetValue(_button, value)`. I considered `_gradientButton`. It is more precise, but it makes every getter and setter longer, and this class only ever handles one kind of button, so the extra word adds nothing. I am not adding a wrapper property or changing the cast. The job is purely a name change, and keeping the shape identical keeps the review trivial.

Behaviour has to stay the same, and the edge cases the comments describe must keep working. The constructor still uses `as`, so a component of another type leaves the field null rather than throwing. The getters will then still throw on dereference, exactly as before. GetPropertyByName still throws ArgumentException with "Matching property not found!" when the descriptor is missing. The DefaultAutoSize setter's comment about throwing before anything is set stays accurate. None of that logic changes, only the identifier the calls go through.

Every reference sits inside this nested class, so the rename covers the declaration, the constructor assignment, each getter and setter, and the lookup helper. Because the field is private, nothing outside the class can depend on it. Reflection by field name would be the one exception. I doubt anything does that, but a quick search of the project for the string "_color" is cheap and worth doing. Other action lists in the designer namespace may use the same misleading name. I'll leave those alone here to keep the change focused. They could follow the same pattern later.

I also need to be careful not to touch the property names passed to GetPropertyByName, such as "FillColor", "FillColor2", "ForeColor" and "BorderColor". A careless search-and-replace on "color" could corrupt them, and the designer would then fail at runtime. The change has to target the identifier `_color` exactly, and after the rename I'll confirm the project builds with no remaining references.

For testing, a compile is most of the guarantee. A light designer-level test would still pin the behaviour down. Construct the action list with a Guna2GradientButton and set a couple of properties, say FillColor and BorderRadius. Then assert that the button reflects the new values and that the getters return them. A second case should pass a non-button component and check that a getter fails the same way it did before. That confirms the null-from-`as` behaviour was kept rather than quietly changed.